In the member card-making view model, the method that asks whether to interrupt card making or card remaking stores the dialog's answer in a temporary variable and then returns it on a separate line. Tidy this so the dialog's answer is returned directly, with no change in behaviour.

Today the method builds a title, a message and a sub-message from `ResourceHelper.ToResourceString`, choosing the card-making or card-remaking wording by whether `_mode` is 0. It then calls `LantatoDialog.ShowMutiMessage` with OK/Cancel buttons labelled "中断" and "取消", puts the answer in a local `result`, and returns it on the next line. The local adds nothing: it isn't inspected, logged or changed between assignment and return.

I'll return the call's value directly and keep the arguments and button labels as they are, so callers get exactly what they got before. The return type and the `_mode` branches stay the same, so nothing else needs to change. No new test is needed. At most I'd confirm that both values of `_mode` still pick the right strings and that the dialog's answer reaches the caller unchanged.